Identify results from ArcGIS Server map resources crash with a NullReferenceException whenever a feature has a null attribute value. The same happens when a related record in the relationship details has a null field, and when converting a fill symbol that has no simple line outline. Users clicking on such features get an error and no results. Null attributes should show up as empty (database-null) cells, and fill symbols without a usable outline should still convert, just without boundary settings.

When the identify results are turned into a table, the code walks each property set and calls propSet.Value.ToString() for every non-shape key. It stores the resulting string in _row[cellIndex]. A null value in the geodatabase reaches this code as a null Value, so the call throws. The relationship branch has the same problem. It calls _Value.GetType() to pick a column type when it first meets key3, and then calls _Value.ToString() to fill _childRow. Both calls fail on null. In the symbol conversion, agsSymbol.Outline is cast with "as" to SimpleLineSymbol. That cast yields null when the outline is missing or is a different kind of line symbol, and lineFill.Color and lineFill.Width are then dereferenced without a check.

For the attribute cells I will keep the string conversion for non-null values. For null values I will write DBNull.Value, because that is the proper missing marker for a DataRow. An empty string would be indistinguishable from a real blank value. In the child table, a null first value cannot supply a type, so the column falls back to typeof(string). This is probably fine, since every cell is already stored as a string. A later non-null value is still stored via ToString. For the fill symbol, I will wrap all of the boundary color, transparency and width handling in a null check on lineFill. The symbol is still returned, just with its default boundary properties.

Tests should cover three cases: a feature with a null attribute yields a DBNull cell instead of an exception; a related row whose first value for a key is null creates a string column; and a fill symbol with a null outline converts without throwing.